The virtual secure drive wizard code in the FPMain partial class keeps its per-wizard state in private fields with a "g_" prefix: the current create, backup and restore steps, the backup file path, and the restore entry name and size. The prefix suggests globals, but these are ordinary instance fields, so the names mislead readers. Rename them to drop the prefix and keep the Hungarian type hints used elsewhere in the class. Behaviour must not change. The tests that read the step field by name through reflection must keep passing with the new name.

This partial class of FPMain drives three wizards: create, backup and restore. Six private instance fields hold their state. g_nCreateStep, g_nBackupStep and g_nRestoreStep track the current page. g_szBackupFilePath holds the source file picked from the grid row. g_szRestoreEntry and g_nRestoreSize hold the zip entry name and its uncompressed size, which ReadBackupFile reads. The "g_" prefix reads like a global, but nothing here is static, and every use is inside this class's own methods apart from the tests that read the create step through reflection. The prefix gives a wrong idea of scope, so I want it gone.

I am renaming to nCreateStep, nBackupStep, nRestoreStep, szBackupFilePath, szRestoreEntry and nRestoreSize. These keep the n/sz type prefixes that local names in these methods already use, such as szMessage, szName, szZipFile and nStep. I considered other options. PascalCase properties or the common underscore style would break with the class's own habits and add churn, and wrapping the state in a small per-wizard object would be a redesign. A plain rename is the smallest fix that removes the confusion.

Now the collision risk. SetCreateStep, SetBackupStep and SetRestoreStep take a parameter named nStep, which differs from the new field names, so no shadowing there. BackupSecureDrive takes szFolder and declares szZipFile. The AddEntry lambda's parameters are szEntry and target. None of these clash with szBackupFilePath. RestoreSecureDrive and ReadBackupFile use szFilePath, szName and entry, which are also distinct. Other parts of the partial class might still declare a member or local with one of the new names, so I still need to check the rest of the class. A duplicate member would fail to compile. A same-named local in a method that uses the field would silently shadow it.

Every use site has to change together. That covers the step setters and the Prev handlers. It covers the Next handlers' comparisons: the create step against 0, 1 and less than 2; the backup step against 0 and 1; the restore switch; and the check for step 4 after advancing. It covers the backup path in the file size lookup, the zip name, the entry, the stream and the error log. It covers the restore entry and size in ReadBackupFile and RestoreSecureDrive. It also covers the language initializers, which pick "create" or "finish" button text when the step is 2 for create, 2 for backup, or 4 for restore. The compiler will catch any reference I miss.

The compiler will not catch reflection. The test project reads the create step through TestEnvironment.Get<int>(form, "g_nCreateStep"), and a stale string there would fail at run time, not at build time. Those string literals must become "nCreateStep". I should also search the tests and any helpers for the other five old names as strings, since they may be read the same way.

The existing create-wizard test already covers the important behaviour. With an empty name, clicking Next must leave the step at 0 and show msg_vds_name_empty. With no drive rows, it must stay at 1 and show msg_vds_select_drive. Those assertions should stay as they are apart from the field name, so they show that the renamed field still advances and blocks exactly as before. If any test reads the backup or restore step by name, it needs the same update, and it should confirm that the restore wizard still starts the copy only when the step reaches 4.